The sundry price list form has three problems. If a sundry already on a supplier's list is later marked obsolete, saving that list fails partway: the header is saved but its lines are not. A duplicate sundry and unit can be entered in the grid's new-item row without any warning, and the duplicate is only caught if the row is edited again later. Importing a workbook that Excel cannot open leaves the wait form on screen and Excel running in the background. Saving, duplicate checking and failed imports should all behave consistently.

On save, the loop over grid rows looks up each line's item_code in list_sundry, and that list holds only sundries that are not obsolete. When a sundry saved on the list earlier has since been marked obsolete, Find returns null and reading .code throws. The catch then ends the save partway and returns the header id. The fix is to look the code up in GlobalData.list_global_item. It probably holds every item, obsolete ones included, so an existing line keeps its code. I prefer this to refreshing list_sundry, because the picker should still leave obsolete sundries out. Only the save needs the wider list. The toner price list form has the same lookup against list_toner, so I'm changing it the same way there.

The cell-value check that refuses a duplicate sundry and unit returns early when the focused row IsNew. That lets a duplicate through in the new-item row. Dropping the early return makes the check run for new rows too. I still need to confirm that the rest of the handler reads values correctly from a DataRowView that is still being added.

In the import, xlApp.Workbooks.Open runs before the try. If it fails, the catch never runs, so its wb.Close, xlApp.Quit and SplashScreenManager.CloseForm are all skipped, even though the wait form is probably already up. Excel keeps running and the wait form stays open. I'll declare wb as null, open it inside the try, and use wb?.Close() in the catch so a workbook that never opened doesn't cause a null dereference. Quit and closing the splash then happen on this failure path too.

The tests should pin down three things. First, after a sundry is marked obsolete and GlobalData.list_global_item is reloaded, reopening and saving the list succeeds and stores the edited price of the other sundry's line. Second, a new row repeating a sundry and unit already on the list is refused with "This sundry and unit are already in the list." while the save still reports success, and the stored prices leave the duplicate out. Third, importing a file that isn't a valid workbook leaves no WaitFormLoading open.